Timed appointments synced into the agenda can be filed under the wrong date. An event starting shortly after local midnight can land on the previous day, because the stored date and hour disagree. Each timed appointment should be stored on the local day its start time belongs to.

When inserting an event, the date parameter @p1 is currently filled from evento.StartDateTime.Value.Date. The hour written earlier in the same insert is probably taken from dtStart, the start already converted to local time. If StartDateTime is not local, for example UTC or carrying a different offset, its calendar date can differ from dtStart's near midnight. The row then gets a local hour paired with another day's date, so the appointment appears a day early or late.

I'll take the date from dtStart.Date so it matches the hour. I'm leaving the branch where uteRow.medico and uteRow.studio are both 0 on evento.StartDateTime.Value.Date, because that path probably doesn't use dtStart for the hour. That still needs a look. I'm limiting this to @p1 rather than reworking how dtStart is computed. A test should sync an event starting just after local midnight, with a start offset different from local, and check that the stored date equals the local day. It should also check that the medico/studio-zero path still uses StartDateTime's date.